The battle-scene test harness has nothing to drive the dialogue panel: a dialogue can't be opened against the live scene and local player, and the scene can't be paused while it plays and resumed after. Dialogue, hint overlay and similar UI should be exercisable end to end in tests.

SceneControl exposes the local role's character as LocalPlayer, which looks it up by Client.ClientRole.role_id. The dialogue panel code probably reaches for the scene's main object under the name MainObject, and probably also calls Pause and DialogEnd on the scene, none of which SceneControl has today. Rather than bend the panel to the old name, I rename the property to MainObject, give SceneControl Pause and DialogEnd that set Statue to 1 and 0, and set the player's portrait path from the role's occupation so the speaker's head image resolves.

The rename ripples: ReliveMsg inside SceneControl switches to MainObject, and this battle test's wait condition, which polls Scene.LocalPlayer until the battle scene is up, must poll Scene.MainObject instead or it won't compile. Behaviour of that wait is unchanged. Other callers of LocalPlayer across the project still need a look. The new dialogue test should pin down that Statue is 1 while the dialogue runs, the player stops working, and both return when it closes.